The purchase-order view model no longer builds against the updated material-search factory and warehouse cache. It still names the quantity flag `withQuantity`, and it calls the warehouse lookup without the argument that lookup now expects. It should compile again and behave as before. The warehouse list should still offer every warehouse, and material search should still require a quantity.

`FillWarehouseLov` builds its entries from `WarehouseCacheStorage.GetWarehouses()` with no arguments. `_createMaterialMasterSearchVM` asks the view model factory for a search view model with the named argument `withQuantity: true`, then hooks up `CheckQuantity`. The factory's creation methods use `quantityRequired` as the parameter name, so the old named argument no longer binds. `GetWarehouses` probably now takes a filter-like parameter. Passing `null` should keep the current unfiltered list, but I still need to check how the cache treats `null`. I don't want to add a convenience overload in the cache just for this caller.

The factory is gaining a two-parameter `CreateMaterialMasterSearchViewModel` overload that also has a `quantityRequired` flag. I have to make sure the call `(null, false, true, quantityRequired: true)` still resolves to the intended longer overload and does not become ambiguous. A test should confirm two things: the warehouse list returns every cached warehouse, and the search view model comes back with quantity required and `CheckQuantity` assigned.